The test helper that records a message box's text before answering it throws when the window it receives is not a Mono message box. It looks up the `msgbox_text` field and calls `GetValue` on the result without checking for Nothing, so a test that routes an ordinary form through it crashes with a null reference. The helper should note nothing, or an empty entry, for such windows and still answer them. The lookup of the field should also live in one place, since a second helper repeats it.

At present `Noting` reads `msgbox_text` from the form through reflection and calls `GetValue` directly on the `FieldInfo`. For any form type that lacks that field, `GetField` returns Nothing and the call throws. `AllTexts` performs the same lookup but guards it with an `If(message Is Nothing, {}, ...)`. So the same reflection is written twice, and only one of the copies is safe. I plan to put it in a single private `MessageText` function. It will use `?.GetValue(f)`, so a form without the field yields Nothing, and `CStr(Nothing)` stays Nothing. Both callers then go through that one function, and the comments about Mono's field move onto it.

In `AllTexts` I can wrap the result as `{MessageText(f)}` and drop the conditional. That works because the existing `Where(Not String.IsNullOrEmpty)` already discards a Nothing entry, so the output for non-message-box windows does not change. In `Noting`, a non-message-box form will now add Nothing to `said` rather than throw. The caller is then responsible for that entry, and any assertion over `said` has to allow it. A test should pin down that `Noting` still captures the message text of a real message box and that it no longer throws on a plain form. It should also check that `AllTexts` gives the same results as before for both kinds of window.